When the "Use Custom Backgrounds" option is on, EpicLoot's merchant panel keeps its stock look, so it does not match the rest of the restyled UI. I want that panel to get the custom background as well, with a separate toggle under its own EpicLoot section that defaults to on, so players who prefer EpicLoot's original look can keep it.

The plugin's Awake binds its config entries section by section. The Jewelcrafting section holds a single toggle that decides whether the JC UI is used, and the JC layout fix only runs when that mod is loaded. Nothing covers EpicLoot yet, so its merchant panel is never restyled. I plan to add a Toggle entry in a new "5 - EL" section, bound right next to the JC one and defaulting to On. Its description should say plainly that it only matters when Use Custom Backgrounds is also on. I am making it a separate toggle rather than just following the global background setting, because a user might want custom backgrounds everywhere except EpicLoot.

Restyling the panel needs a transparent-capable shader. I will look up "UI/Default" once in Awake, before the sprites load, and store it in a static field on FejdStartupAwakePatch. Shader.Find can return null if the shader is not loaded at that point. The code that reads this field therefore has to handle null, and it should also do nothing when EpicLoot is not installed. A test should check both: with both toggles on and EpicLoot present, the merchant panel shows the custom background, and with either toggle off, the panel keeps its stock look.